Frame handling uses bare magic numbers. The I-frame check compares frame_type to a raw 1, and the timestamp conversion multiplies by a raw 10000. Readers have to guess what those values mean. The checks should say outright that they test for an I-frame and convert milliseconds to ticks, with no change in behaviour.

In the receive path, the frame-building code sets FrameTime to mediaHeader.TimeStamp multiplied by 10000. It then skips every frame until one with frame_type equal to 1 arrives, because the decoder cannot start from a P-frame. The 10000 is the number of ticks per millisecond, so TimeSpan.TicksPerMillisecond gives the same value and states the unit. The 1 is the I-VOP value, and the MPEG_FRAME_TYPE enum already names it as XNSE_MPEG_IVOP. Comparing against that member cast to byte keeps the same numeric test, assuming the member's value really is 1. I still need to confirm that against the enum's definition.

The same literal shows up in the buffer-overflow logic: when videoFrameQueue.Count exceeds MAX_VIDEO_BUFFER, the queue is cleared only on an I-frame. That check should switch to the enum too, so the two places can't drift apart. There is no behaviour change, so any test only needs to pin down that an I-frame still passes the gate and clears the overflowing queue, and that FrameTime equals TimeStamp in ticks.